Code and settings that refer to this control's save-state option use names such as Ninguno, Siempre, TamañoPosicion or Completo, but the option only knows No and RegistroWindows. Those spellings should be accepted and mean either "don't save" or "save to the Windows registry", with existing behaviour unchanged.

eGuardarEstado currently has two members: No, and RegistroWindows, which is implicitly 1. Any reference to another name fails. Compiled code such as designer assignments would not build, and a value parsed from text by name would throw. I could rewrite every caller to use the two canonical names. But those callers are probably spread across forms and stored settings I don't want to touch one by one. Adding aliases keeps each name pointing at one of the two existing values. Comparisons, switch statements and the numeric values therefore stay exactly as they are. The many size and position variants all mean "save", so they map to RegistroWindows. Ninguno and Nunca map to No.

One edge case matters. When two names share a value, ToString may return any of them, so anything that writes the name out could now write an alias. Code that compares these enum values as strings needs a look. A sibling eGuardarEstado in another control gets Ninguno the same way, and Estilo gets its own aliases. A test should parse each alias and check it gives the intended underlying value, and should check that No and RegistroWindows are still 0 and 1.